Our tests drive the whole game from the title screen with pad input, which is slow and hides where a failure comes from. There is nothing that checks, in isolation, the small pieces those runs rely on: that a fade finishes in a bounded number of frames in both directions, that the 2D camera actually comes to rest on its target, and that enemies and map blocks come out of the loaders in a stable left-to-right order. I want direct, fast tests for these so a regression points at the right component.

The existing tests in this namespace, along with the end-to-end job tests, drive AppMain frame by frame and observe scenes. They lean on several lower-level behaviours without pinning any of them down. Play_stage waits for the title's cam_act to reach ActorStatus.Rest, and later steps assume fades finish. Enemy numbering and block order also matter to anything that indexes by position. If one of these drifts, a job test times out somewhere far from the cause. So I want two small test classes that build the components directly, one for motion and one for ordering.

For motion, Fade_func can be stepped on its own. I count Update calls until doneflag() is true, capped at 100 so a broken fade fails instead of hanging. I only assert a range of 20 to 22 updates, not an exact count, so float stepping at the ends does not make the test brittle. Then I check that Setflag(true) reports done, and that Setflag(false) clears it and makes a second fade take the same bounded time. That covers fading out and back in. For Camera_2D I start at the origin and call SetDestPos to X = 960, which is the select position the job test expects. I update up to 200 times until Status is Rest. Then I assert the exact X, and that GetVec() has zero length, so the camera is truly stopped and not just crawling.

For ordering, I need a MAP_DATA with a chosen width and 30 rows. A small helper fills the mapdata codes at given cells. For enemies, I place 47 of them with codes 2 and 3 that alternate between rows 12 and 8, at X positions that strictly increase. A loader that scans row by row would then number them out of X order. I assert that the count is 47, that each enemy's num equals its index, and that GetPos().X strictly increases along the list from Enemy_Manager. Whether codes 2 and 3 are the enemy codes the loader expects still needs a look at Enemy_Manager before I rely on them.

For blocks, I fill rows 15 to 17 across a width of 40 with code 1 and build MAP with a Camera_3D at a fixed position. I expect 120 entries from Get_Maplist(). Entry i should sit at column i/3, with the top filled row at height 0 and each lower row one unit further down, so the order goes by X and then down each column. The exact height offset comes from how MAP turns rows into world Y, so I have to confirm that mapping in MAP.

These tests need no pad input and no scene manager, and no production code changes for them. I just add a second namespace block at the end of the existing test file, next to the current tests.